The test helper that pops a group of pieces returns as soon as the Undo button is enabled again. At that point pieces may still be falling and the score may still be counting up. Tests that snapshot the board or score right after a pop, or pause the game to save it, can catch a half-finished state. The helper should return only once the pop is fully over. It should also pick the lowest poppable piece.

PopAGroup waits for BoardSettled, reads the board, and scans rows from the top down. It picks the first piece that has a same-coloured neighbour to its right or below, taps it twice, and waits up to 300 steps for UndoButton.Enabled. The Undo button coming back does not mean the falling pieces have landed or that variableBank.scoreWillAdd has drained into the score. Callers that compare Board() or Bank.score afterwards, or pause and save for a later reload, can record a state that is still changing. The new migration test is one such caller: it pops a group, takes the board, pauses, and then expects the reloaded board to match.

I'll make the wait require all three conditions: undo enabled, BoardSettled(), and scoreWillAdd == 0. I'll also scan from row 9 upward and check the neighbour to the right or above, so the chosen piece is the lowest member of its group. The bound changes from r < 9 to r > 0 to keep board[r - 1, c] in range. Any adjacent pair is still found, because every vertical pair has a lower member that sees the other above it. A test should pin down that the board and score read right after PopAGroup stay equal to what a pause-and-reload brings back.